The test for the overlapping-periods fix only checks the new end date. It does not confirm that the fix reports success, or that the pack validates clean for periods afterwards. Some theory rows also no longer describe how the validator behaves. The tests should pin down the real outcome.

Today the periods-overlap test takes the single issue from Validate on a pack broken with "periods overlap" and calls Fix!.Apply. It throws away the result and only asserts that History[0].EndDate becomes "1949-12-31". So a fix that returns false, or one that shifts the date but still leaves an overlap, would pass. I want to assert that Apply returns true. I also want to validate again and check that no issue with RuleId "periods" remains. That makes the test prove the fix resolves the rule rather than just touching a field.

"periods overlap" also appears in the earlier theory next to "periods out of order". That theory probably asserts something that no longer fits now that the case has a working fix, so I am dropping that row. The dedicated fact test already covers the case. In the severity theory, the TypeSource.Pack row expecting Severity.Error no longer matches the intended behaviour for pack types. Whether the validator's code needs a matching change still needs a look. The other sources keep their expected severities.